The test classes are tied to JOBS.md job numbers. The job codes appear as prefixes in test method names, such as J5_ and J6_, and in the summary comments, such as "JOBS.md J5, J6, J7". That couples every test to an external numbering scheme. Tests should be named and described only by the behaviour they check, so they read on their own and survive any renumbering or removal of that document.

Each test in FoodTests has a name like J5_FridgeTogglesScrollsAndClosesOnAPressElsewhere. The class summary lists "(JOBS.md J5, J6, J7)". The rest of each name already describes the behaviour in full, so the prefix only points at another document. If that document is renumbered, the prefix silently goes stale. I'll drop the J-prefix from the three fact methods and strip the parenthetical reference from the summary. The remaining sentence stays readable as is: the fridge and the food, played from the main scene through the host, then the rules they rest on.

The same treatment applies across the sibling test files: KnifeTests, TrayTests, HeroineTests, KitchenTests and ToolTests, plus ToolHost's comment that cites J30. Where a summary only made sense with the job list, as in HeroineTests, I'll rewrite it to name the behaviours it covers instead. The bodies of the tests don't change, so the tests should still check exactly what they did. I'll search the rest of the project for remaining references to JOBS.md or J-numbers, and check whether any filter or script selects tests by those prefixes.